The filter list grid in the report filter form fails when it gets no data. It breaks when the field collection is empty, and when InitList receives a null list. It should show an empty grid in both cases, because an empty report or filter is normal.

Column weights are computed as 1.0 divided by campos.Count and then cast to decimal. With zero fields, 1.0/0 gives double infinity, and the cast to decimal probably throws an overflow. The loop that follows does nothing for an empty collection, so the division is the only thing that fails. I guard it with a count check and fall back to a weight of 0. The loop never runs in that case, so the value is never used. I keep the existing 1/count rule for the normal case rather than restructuring the weighting.

InitList already clears base.Rows and then works through the list. A null list would fail as soon as it is read. Returning right after the clear leaves the grid empty, which matches what an empty list produces, and keeps the clearing of stale rows. Tests should cover an empty campos collection and InitList(null), and check that neither throws and that no rows remain.